When the bank list grid has no rows, an admin can't add the first bank account. Clicking Insert in the empty grid fails, because the handler reads the account and bank text boxes from a footer that isn't rendered. Inserting should work whether the grid is empty or not.

The RowCommand handler for "Insert" gets the text boxes through gvbanklist.FooterRow.FindControl. When the grid is empty, it probably shows its empty-data template and no footer. So FooterRow is null or holds no text boxes. The handler then fails before repository.InsertBankList runs, and an empty list can never get its first entry. The insert controls in the empty-data row likely use the same IDs, txtAccountNumberFooter and txtBankFooter, but that still needs a check in the markup.

I could branch on whether the grid has rows and choose FooterRow or the empty-data row. It is simpler to cast e.CommandSource to Control and search its NamingContainer. That is whichever row holds the clicked button, so the same lookup covers both the footer and the empty-data case. A test should insert into an empty grid and into a populated one. In both cases the values typed should reach InsertBankList.